The report classes in OptionsDataAccess use throwaway local names like x, s, parent, param3 and oleParam. Each class names the same things differently, which makes the report-building code hard to follow. Give these locals consistent, descriptive names across the report classes, with no change in behaviour.

The base loader walks ReportSQL, a dictionary of table name to query text. For each entry it builds an OleDbDataAdapter from the entry's Value. It adds cloned copies of the SQLParams entries to the select command and fills _reportDataSet under the entry's Key. The loop variable is called x, which says nothing about what it holds. The report subclasses have the same problem with names like s, parent, param1, param3, startDat and oleParam. This is a naming cleanup only. I rename x to reportQuery. In the subclasses, the query string becomes sql and the parameters become psqlStartDate, psqlEndDate and psqlAccountId, so every report reads the same way.

The renames must not change behaviour. OleDb binds parameters by position, so the order in which parameters go into SQLParams and the table names passed to ReportSQL.Add must stay exactly as they are. I also need to catch every use of each old name in a method, for example where s is reassigned for the second query in rptStockActivity. A good check is that each report still fills the same DataSet tables with the same rows for a fixed account and date range.